The static-file helpers read poorly and make reviewers stop to check things that do not matter. The request-path and file-provider arguments carry explicit casts, which suggests an overload or conversion issue where there probably is none. The embedded-resource lookup uses unclear names such as `_apppath` and `indexOfappName` that do not say what they hold. The authorization policy provider has the same problems. I want this code to read plainly: no redundant casts, and local names that say what each value is. Runtime behaviour must stay exactly the same.

Today the helper that registers default files and static files casts `requestPath` to `PathString` in both option initializers, and the physical-root helper casts its `PhysicalFileProvider` to `IFileProvider` before passing it to `ServeStaticAssets`. Those casts probably add nothing. `PathString` has an implicit conversion from string, and `PhysicalFileProvider` implements `IFileProvider`. I do need to check that no other `ServeStaticAssets` overload takes a concrete provider type or a differently typed path. An overload like that would make removing the cast change which method gets called. If the check comes back clean, dropping the casts is purely cosmetic.

The embedded-resource helper finds the first manifest resource name containing the folder name followed by either '/' or '.'. If there is none, it throws `InvalidOperationException`. It then cuts the name just after the folder name to get the root for the `EmbeddedFileProvider`. The logic is fine, but `_apppath` actually holds a resource name and `indexOfappName` is the position after the folder name. I'll rename them to `folderResourceName` and `indexAfterFolderName` so they match the existing comments. I'll leave the matching rule, the first-match choice and the error message alone. In the policy provider I'll pass nothing to `AuthorizationPolicyBuilder` instead of an empty array, and rename `__schemes` to `allSchemes`. The union of base and registered schemes stays as it is.

Since nothing should change behaviourally, tests should confirm that. A resource named like "Web.StaticFiles.index.html" should still give the root "Web.StaticFiles". An assembly without the folder should still throw the same exception. Requests under the configured request path should still get the index file and static files. An augmented policy should still contain each scheme once, for example base {Cookie} plus {Cookie, ApiKey} giving {Cookie, ApiKey}.